The undo/redo types we consume, such as UndoableCommand, now live under the BRASANO.MiviTia.Interfaces.Internal namespace rather than BRASANO.BRASANOCore.Interfaces.Internal. The Variables view model and the other consumers still point at the old namespace and must reference the new one to keep building.

This view model imports BRASANO.BRASANOCore.Interfaces.Internal. Its CreateUndoableCommand method also spells out the return type in full as BRASANO.BRASANOCore.Interfaces.Internal.UndoableCommand, probably to avoid ambiguity with another UndoableCommand in scope. Because that namespace is being renamed to BRASANO.MiviTia.Interfaces.Internal, both places need the new name. Adding an alias would leave the old name in the code, and dropping the full qualification could bring back a name clash. So I keep the fully qualified form and change only the namespace prefix, which preserves the method's signature and behaviour.

The same rename has to happen everywhere the old namespace appears. That includes the overrides IsEquals and MergeWith in CommonUpdatePropertyCommand, the cast in the screen-design undoable commands, and the various using directives. I still need to search the whole project for any remaining BRASANOCore references. The check is a clean build.